In the WPF app's headset configurator, the configuration read from a headset shows the mute states inverted: a muted microphone or output reads as unmuted, and the reverse. Turning the output equalizer on or off also has no effect on the headset itself. It only records the switch in the active profile, and the reported result is always success. Reading the configuration back should show the mute states and the equalizer state that were set. The equalizer switch should take effect on the headset and report whether that worked.

When the configurator builds the volume configuration, it maps GetWindowsDeviceInputMute and GetWindowsDeviceOutputMute so that true becomes MuteState.Unmuted and false becomes MuteState.Muted. The audio layer's setters take "muted" as true, so its getters report it the same way. The mapping is therefore backwards, and I flip both ternaries so that true means Muted. I also leave a short comment saying why, so nobody flips them back. ChangeEqActiveState publishes telemetry, calls UpdateEqualizerActiveState on the profile client, and then returns true without ever talking to the headset.

The audio layer has no equalizer on/off switch. GetConfiguration decides the equalizer is active when any band is non-flat, so the only way to express the state is through the bands themselves. When the switch goes off, I send an all-zero array sized to the current GetOutputEQ length, so the band count matches what the headset has. When it goes on, I fetch the active device profile, order its equalizer bands by key, and send their GainValues. I fetch the audio comm with GetAudioCommForPid alongside the pid. I return SetOutputEQ's result instead of a constant true. I catch ArgumentException, which the setter probably throws on a bad band count or gain, and turn it into false. I keep the profile update before the headset write, so the stored switch state still changes even if the headset rejects the bands. An edge case to keep in mind: a profile whose bands are all zero would read back as inactive even when switched on, and there is nothing meaningful to do about that.

The test should use a recording IAudioCommunication whose setters store values for their matching getters, starting from non-flat bands. It should switch the equalizer off and check that flat bands arrive. It should switch it on and check that the profile's bands arrive in key order. Finally, it should check that the configuration read back shows the equalizer state and the mute states that were set.